The code that formats a parameter value for display switches on tag names that the value type does not provide, so it does not build. Integer-tagged parameters must format correctly without an invalid cast exception, and double-tagged ones must format directly.

The formatter builds an "N" format string from decScale and switches on tt.Tag. Its case labels refer to TypeOfValue.Tags.Decimal and TypeOfValue.Tags.Double, but TypeOfValue has no such members. It only has static properties such as INT, and those return TypeOfValue instances. C# case labels must be constants, so the properties cannot be used there. I am giving TypeOfValue a nested static Tags class of const ints (INT, DOUBLE, CHDATUM, TICKDATUM, UNKNOWN) and switching on those. I could rewrite this as an if/else chain that compares against the TypeOfValue.INT instances, but keeping the switch on the tag number is smaller and reads the same. I still need to confirm that Tag returns an int and that these constants match the values stored in _tag for each static instance. Otherwise every value will quietly fall into default.

The old label "Decimal" is also misleading, because the value is boxed as an int. I am renaming the case and its comment to INT. The double-unboxing path through (int) stays, since a direct (double) unbox throws InvalidCastException. The default branch is unchanged. A test should format a boxed int under the INT tag and a boxed double under the DOUBLE tag, check the output against the N{decScale} format, and check that an unknown tag reaches default.